In the blank test level, pressing on a smoke cloud does nothing, so a cloud can never be taken under control, dragged, or scored at the fan. The stub cloud objects should respond to a press the way real clouds do, so that smoke handling can be exercised in tests.

Right now the blank level registers every FX resource as a bare GameObject named after its path. The press handling for smoke is becoming a Physics.Raycast from Camera.main through the mouse position, with a range of 3000, that looks for a CSmoke on whatever collider it hits. A bare GameObject has no collider, so that ray can never hit a stub cloud, and TestSmokeDown would always return false in this level. I'm assuming clouds are spawned by instantiating the cloud FX entries and attaching CSmoke at spawn time; I still need to confirm that. If so, a collider on the stub template is copied to every instance.

I only want colliders on the entries whose path starts with "FX/cloud", which covers cloudBurn and cloudBurnDark. Giving colliders to explosions, dust or hit effects could put them in the ray's path in front of a cloud, so a press would never reach it. I'm using a 3D BoxCollider with a generous size of 40 on each axis so a press near the cloud still lands. A test should check two things. A press at a cloud's screen position sets currentSmoke and bControl. A press on empty space leaves TestSmokeDown returning false.